When the logger starts it is meant to clear out old dated log folders and keep today's. On some runtimes it deletes today's folder too, losing the current day's logs. Today's folder should survive on every runtime, and closing the log should reset its stream.

InitLogger builds TodayPath as the startup path plus "\Log\" plus today's date. It then deletes every entry from GetDirectories whose full string differs from TodayPath. This only works if GetDirectories returns the path in exactly that form, with the same separators, same prefix and no doubled or normalised backslash. That form depends on the runtime, so on some runtimes today's folder never matches and gets deleted. Normalising both full paths would still depend on how the runtime joins path and name. Comparing only the final component, Path.GetFileName(dir), against the "yyyy-MM-dd" string avoids all of that. The folder names are digits and hyphens, so letter case is not an issue. DateTime.Now is read inside the loop, so a sweep that runs across midnight could compare against a different day than TodayPath. That is a narrow case. TodayPath may still be used elsewhere for creating today's folder, which I need to check.

In the close routine, fileStream is closed and disposed but the field still points to the dead stream. I am setting it to null so that a later null check probably reopens the stream or skips it, rather than touching a disposed object. A test should create one old dated folder and today's folder, each holding a file, then run InitLogger and assert that only the old folder is gone. A second test should close the log, then write again and assert that the write succeeds.